In the InterrogationManager code that sets each stage character's cinematic animation from a speech node, the local holding the node's character animations is named `cInteAnims`. That name is cryptic and hard to read. Rename it to something self-explanatory so the code is easier to follow, and keep the behaviour exactly as it is.

Right now the loop resets each stageCharacter's rotation and look-at target. It then fetches speechNode.GetCharacterAnimations() into a local called cInteAnims. If that list is non-null and non-empty, it calls ChangeCinematicAnimation with element i's clipsNoMouth when noMouth is set and that list has entries, and with clips otherwise. The logic is fine, but the abbreviated name makes the branch harder to scan. I want the local to read like what it holds, so characterAnimations, which matches the getter it comes from.

This is purely a rename inside one method, so nothing else in the file or project needs touching. I'll keep the null/count guard, the indexing by i and the ternary exactly as they are. I won't go after anything else here, such as whether i can exceed the list's count, because that would change behaviour. No new test is needed. Existing interrogation scenes should animate exactly as before, and a compile check covers the rename.